The "Value" member of TimeSeriesDataType is a vague name for stage- or flow-style series and reads as if it means any value. It should be called Rate, and the paired-data weighting code should keep treating such series exactly as it does now.

In both places where this class builds time-series weights, it branches on TimeSeriesDataType. The first branch builds weights from 1 / denominator. The other branch, marked as the stage-or-flow case, only supports InterpolationMethod.ApplyPointToPreviousSegment and throws NotImplementedException for any other method. That second branch tests for TimeSeriesDataType.Value. Once the enum member becomes Rate, both comparisons have to follow, or the code will not compile. I prefer a clean rename over keeping Value as an alias. Two names for one member would bring back the same ambiguity the rename is meant to remove.

The logic inside each branch does not change. The NotImplementedException guard for other interpolation methods also stays. Every other place that uses the enum still needs a look, probably including any parsing or serialization by member name. A test should check two things for a Rate series: the weights it produces now match what a Value series produced before, and any interpolation method other than ApplyPointToPreviousSegment still throws NotImplementedException.